The driver database client no longer builds against the newer AWS SDK for .NET. The SQS client type and the list-queues response members it relies on have been renamed. Usage tracking should compile and keep working against the updated SDK, finding the queue whose URL contains "DDB" just as it does today.

Right now the tracking code builds an `AmazonSQS` from `Amazon.AWSClientFactory.CreateAmazonSQSClient` using the access and secret keys. It then calls `ListQueues`, checks `listQueuesResponse.IsSetListQueuesResult()`, and walks `listQueuesResult.QueueUrl` to find a URL containing "DDB". The newer SDK renames these: the client interface is now `IAmazonSQS`, the `IsSet...` helpers are gone, and the URL collection is called `QueueUrls`. So I'm changing the declared type and the property name, and swapping the `IsSet` check for a plain null check on `ListQueuesResult`.

The factory call stays the same. The `DoNotTrack()` early return and the "DDB" matching stay the same too. The rest of this method probably also uses old-style names, such as the send-message calls and any other `IsSet` checks, and those still need a look. A test should confirm that the matching queue URL is still picked out of the listed queues. It should also confirm that a null result is handled without throwing.